Roman auxiliary enemies that have no ShieldBlock component throw a null reference when a counter-attack is signalled, because the blocking check reads shieldBlock.isBlocking unconditionally. The counter-attack reaction should work whether or not the component exists, so these enemies don't error out mid-fight.

In NotifyCounterAttack, the guard condition dereferences shieldBlock.isBlocking as its third clause, right after checking target and currentStatus. The existing comment even admits that this runs before a null check further down and so needs a ShieldBlock to be present. Any auxiliary configured without that component therefore faults here. I'll treat a missing shieldBlock as "not blocking", so the clause becomes shieldBlock == null || !shieldBlock.isBlocking. The later null check still handles whatever the block branch does with the component. I'm not reordering the clauses, for example moving usesShield or hasShield earlier. That would also skip the dereference in some cases, but it still relies on those flags matching whether the component exists, and the explicit null test doesn't.

The comment becomes stale, so it goes. Other places that touch shieldBlock probably deserve the same look. A test should build an auxiliary with no ShieldBlock, a target, rank above 1, usesShield and hasShield true, and non-Low difficulty. It should then confirm that NotifyCounterAttack runs without throwing and still sets blocking. A second case should check that an existing ShieldBlock with isBlocking true still suppresses the reaction.